The generated box model asset no longer builds against the reworked vertex-flag enum and the internal helper types. It should regenerate its mesh with normals, tangents, texture coordinates, positions and colours exactly as before, and still store the generated model inside the asset.

Today MeshBatchGeneratedBoxModel calls generatedModel.Modify with VertexFlags.Normals, Tangents, UVs, Vertex and Colors. The flag members now go by singular, attribute-style names, and other code already uses VertexFlags.Texcoord. So this call has to name Normal, Tangent, Texcoord, Position and Color. It is the same set of five attributes, so the box mesh keeps every channel it had.

The bare Utility in Utility.StoreObjectInAsset probably becomes ambiguous now that another Utility is reachable from this namespace. I will pin it to Facepunch.MeshBatch.Internal.Utility with a using alias inside the namespace, matching the other Runtime classes. That is less noisy than qualifying every call site. I still need to check that nothing else in this file relies on a different Utility.

A test should regenerate a box model and check two things: the mesh still carries all five channels, and a freshly created generatedModel is still stored in the asset.